Crossfading background music through SoundPlayer misbehaves in several ways. A SoundPlayer placed in a scene is not set up if it wakes before anything goes through the Instance getter, so it has no music source. After a fade-out, the next track is reloaded from the Resources root rather than the Sound folder, so the clip is usually null and an "Audioclip is null" error is logged. A configured track fades in at its raw volume and ignores the player's BGM volume setting. The fade flag also works the opposite way to what callers expect. Music transitions should be reliable and respect user volume.

Right now Init only runs the first time the Instance getter is used. If a SoundPlayer already sits in the scene and its Awake runs before anyone asks for Instance, Awake reads MusicVolume and SfxVolume from PlayerPrefs and marks the object DontDestroyOnLoad, but it never creates _musicSource. I'll have Awake call Init when _musicSource is still null. The null check matters because the getter may already have run Init on a created object, and running it twice would probably duplicate audio sources. The comment on the getter needs to say that Init can now also run from Awake.

The fade path saves _fadingMusicToo without the Sound/ prefix. Update then passes that bare name to Resources.Load when the fade-out ends, so it searches the Resources root and misses the clip. I'll prepend _defaultDir there. If that still finds nothing, I'll fall back to RMMgrResources.Instance.GetSound with the bare name, so clips served by the resource manager also work. The null error log stays as the last step. I could store the prefixed name instead, but other code may read _fadingMusicToo as a bare name, so adding the prefix at load time is the smaller change. The comment at the point where the name is stored has to match.

The Configure_Sound branch sets _initialFadeVolume to snd.Volume with no scaling. The direct play path scales by MusicVolume, so a crossfaded track ignores the user's BGM setting. I'll multiply by MusicVolume, with a float cast since snd.Volume's type is unclear. The branch without a config still uses _musicSource.volume, which is probably already scaled.

_fadeMusicOut is currently set to !fadin, so true means skip the fade-out. I'll flip that so the flag is named fadeout and true means fade out first. This reverses the meaning for every caller, so each call site needs checking and some literals must be inverted. A test should check that a clip under Sound/ loads after a fade-out, that the fade-in target equals the configured volume times MusicVolume, that the fadeout flag picks the right phase, and that a scene-placed player has a music source after Awake.